Signing off in the mission control client does not always reach everyone listening for logon state changes. When the event stream has already been stopped, stopping it again seems to fail, and handlers subscribed after the stream service may never hear that the user is logging off or logged off. Every listener should see both states, and the stream should still open again after signing back on.

StopStream currently always clears _isStreamStarted, then calls Cancel and Dispose on _cancellationToken. Its comment says a disposed source is never reused because StartStreamAsync creates a fresh one. That holds for starting, but probably not for stopping twice. The stream service likely reacts to more than one logon state during a logoff, perhaps both LoggingOff and LoggedOff. If the field is not nulled after disposal, the second call cancels a disposed CancellationTokenSource, which throws ObjectDisposedException. That exception would escape from inside a LogonStateChanged handler, so handlers later in the chain miss the notification.

I prefer returning early when _isStreamStarted is false over catching the exception or nulling the field in several places. The flag already records whether a stream is running, and the early return makes stopping a stream that is not running do nothing. Starting is unaffected, since StartStreamAsync still creates a new source. The existing test for reopening after signing off and on is the right place to pin this down. It subscribes its own handler, calls LogoffAsync, and asserts it receives exactly LoggingOff then LoggedOff. The rest of the test then checks that events still flow after logging back on.